The comment form's error handlers name their caught exception `X`, a single capital letter that reads like a type or a constant and matches nothing else in the project's naming. The same code goes through four handlers: loading comments, replying, deleting, and posting. We want each of them to use a clear, conventional name for the exception, so the code is easier to read and consistent with the rest of the codebase. What the user sees must not change at all.

Each of the four asynchronous callbacks in this form (the comment list load, reply, delete, and post) wraps its JSON handling in a try/catch. In each one the exception variable is `X`, and it is used only to pass `X.Message` to `MessageBox.Show`. The load path shows just the message. The other three also pass the caption "未知错误". A capital single letter is easy to misread as a type parameter, so I'm renaming the variable to `ex`, the usual C# name. The list-view helpers are getting the same treatment at the same time: `sev` there becomes `listView` or `menu`.

I'm not restructuring the handlers and not merging the four catch blocks into a shared helper. The callbacks differ in their captions, and the load path calls `setRange` with its own arguments. Pulling them together would be a behavioural refactor, not a naming cleanup, and it would be harder to review. I also won't narrow the catch type or add logging, because either would change what the user sees. The risk is small. Each catch variable is local to its own block, so the rename can't shadow or collide with anything, and I only need to confirm that no `X` is left inside those blocks. There is no logic to test here. A build plus quickly triggering one error dialog, to check that the message and caption still appear, covers it.